When fetching or storing Dish Network PPV listings fails partway through, the database connection that was opened for the import stays open. It should be closed when an error occurs, so that later database work is not affected by a leftover open connection.

In DoDishPPV the SQLiteConnection is declared inside the nested block and assigned from OpenDatabase() just after waitForQueue(60). A transaction is then begun on it. If anything throws after that point, the outer catch only logs "DoDishPPV(): " plus the exception. The connection variable is out of scope there, so nothing can close it and it is left open. That probably holds a handle or lock on the database for whatever runs next.

I'll move the declaration of conn to just before the try, initialised to null, and assign it inside instead of declaring it. In the catch, after logging, I close it if it is non-null. The null check matters because the failure can happen before OpenDatabase() is reached, for example during the fetch. A finally block might seem tidier, but the success path probably already closes the connection itself, and that still needs a look. Limiting the close to the catch leaves the normal flow as it is. A test should force an exception after the connection opens and check that the connection ends up closed.